The hint-pack and no-ads analytics code converts values to strings that are already strings. `SystemInfo.deviceUniqueIdentifier` is a string, and the pack prices in `GameConstants` (`costOf10Hints`, `costOf40Hints`) are probably moving to string form too. The same boilerplate is repeated in the game screen and in every level-selection screen, so these calls should be cleaned up everywhere and keep compiling. The Flurry events must still carry the same parameter names and values. In the game screen, the dress-up sprite positioning should also read more directly without changing where items appear.

Every purchase-related handler in `Game` builds a `Dictionary<string,string>` and fills it with "GamePlay", "User ID", and for the hint packs "No of Hints" and "Price of Pack". It then calls `FlurryHelper.LogEvent`. The "User ID" value is `SystemInfo.deviceUniqueIdentifier.ToString()`. That property is already a string, so the call returns the same text and only adds noise. The price entries call `ToString()` on `GameConstants.costOf10Hints` and `costOf40Hints`. If those constants become strings, probably a display price rather than a number, the calls are redundant in the same way. This pattern appears in the "Get Hint Pack 1/2", "Get No Ads", "Hint exhaust" and "Buy Hint Pack 1/2" events.

The plan is to pass those values to `Add` as they are. I only touch the entries where the source is, or will be, a string. `PlayerPrefs.GetInt("GamePlay")` returns an int, and `dynamicHint` and `dynamicHint1` stay as they are, so their `ToString()` calls remain. I could instead wrap the dictionary building in a shared helper, since the same block recurs across `Game`, `LevelSelection`, `LevelSelectionSummer` and `LevelSelectionWinter`. That is a larger refactor, though, and it would touch control flow around the purchase calls. Here I only want to remove conversions and keep every event name and key identical.

The `costOf...` entries are the part that will not compile if done halfway. Once the callers pass them straight to a `Dictionary<string,string>`, the constants have to be strings for the build to stay green. That means every caller has to be updated together: this file and the three level-selection screens. Other places that read these constants, such as price labels in the UI, still need a look to confirm they expect a string. If anything does arithmetic on the price, it has to be found before the type change lands.

One behavioural edge is null handling. Before, calling `ToString()` on a null string reference would throw a NullReferenceException before the event was logged. Now a null value would simply go into the dictionary, because `Dictionary` allows null values, and on to `FlurryHelper.LogEvent`. `deviceUniqueIdentifier` should not be null in practice. A string price constant, however, might be unset if it is filled at runtime, for example from the store. Whether `FlurryHelper` tolerates a null parameter value still needs checking.

In the dress-up code, `dressSpriteObjs[mod].transform.localPosition` is set from `ItemData.items[mod][itm].position`. I plan to have `dressSpriteObjs` hold the `Transform`s directly so the `.transform` hop goes away and the position is set as `dressSpriteObjs[mod].localPosition`. `GetComponent<SpriteRenderer>()` is also available on a `Transform`, so the sprite assignment on the next line keeps working. Other uses of `dressSpriteObjs` in the file, such as `SetActive` calls or inspector wiring, probably assume a `GameObject` and need to be reviewed. The serialized references in the scene also have to be reassigned or checked so the array is not empty at runtime.

A test should pin down that each event still fires with the same keys, and that "User ID" and "Price of Pack" carry the same text as before for a given device and price. For the dress-up path, selecting an item for a `mod` other than 1 should still place the sprite at the item's configured `position` and show the matching sprite from `spriteImgs[mod][itm]`.